Dragging an inventory item onto an interactable and then releasing or cancelling the drag deselects that item, even when the player had already selected it before the drag started. An item that was selected beforehand should stay selected after the drag ends, so a drag does not silently undo the player's choice.

When a drag begins, the drag handler selects the dragged item through InventoryUI.Instance.OnItemSingleClick, but only if nothing is selected or a different item is selected. When the drag ends, it calls OnItemSingleClick on CurrentDragItem every time, treating that call as a second click that reverts the drag's selection. If the item was already selected, there is nothing to revert, and that unconditional call deselects it. I will record in a private field, m_selectedOnDrag, whether the drag itself made the selection. The end-of-drag revert then runs only when that flag is set, and the rest of the cleanup runs as before.

The inventory test that drags the coin onto the lock should first tap "Coin" so it is selected before the press and move. It should then assert that UI.SelectedItem is still "Coin" after the click on the lock, along with the existing assertions on inventory order and the absence of exceptions.